In the code-selection lookup, a code with an apostrophe such as D'05 does not reliably resolve to its name. Also, "check all" after typing a search may tick rows the search hides. Both should behave correctly, and tests should keep them that way.

The selection form combines the caller's filter with whatever is typed in txtFind. It now escapes the search text so that characters like "[" or quotes match literally. It also now closes when Return is pressed on the first row. Codes that carry an apostrophe still need a test through SelectedCodeFromDataTable, because the lookup probably builds a filter expression from the typed code, and an unescaped quote would break it or match the wrong row. I will add a unit row "D'05" / "Phòng Kế hoạch" and assert that looking up "D'05" fills Get_Value_Ten with that name.

For the multi-select form, checkAll should act only on the rows the current search leaves visible. In the existing test I will type "P" into txtFind, click checkAll, and assert that the first unit row keeps chon at 0. That row is probably not matched by "P" in the chosen column. Both tests belong next to the existing lookup and check/uncheck tests, so that the apostrophe case and the filtered check-all case stay covered.